The boost expiry check picks its time limit based on an "attack boost" building type. The building type enum is being consolidated into the actual castle building set, and that type no longer exists there. Taverns should get the tavern boost time limit, and all other buildings should keep the mine boost time limit.

The expiry property looks up the catalog item for this.CatalogId. It compares TowerBuildingType against TbTypes.AttackBoost to choose between GameConst.TavernBoostTime and GameConst.MineBoostTime. It then reports expiry when TimeElapsed is strictly greater than that limit. The enum is being reshaped around real building kinds: Tavern, Forge, GoldMine, ManaMine, TownHall, HutBuilder and others. AttackBoost has no counterpart in that set, and the tavern is the building that owns the tavern limit. So the comparison should target TbTypes.Tavern, and the comment should be rewritten to match.

The strict greater-than stays as it is, so a boost sitting exactly at the limit still counts as running. The call still reads container without a null check. That is existing behaviour, and nothing in this change touches it. The tavern/mine split happens here because the limit is tied to building kind.

Tests should check three things:
- A Tavern just past TavernBoostTime is expired.
- A Tavern exactly at TavernBoostTime is not expired.
- Mines and any other type use MineBoostTime.